In the race analyzer form, the field that holds the loaded participant's GPS route points is named with a "dic" prefix, as though it were a dictionary. It is actually an ArrayList of IRotaGPS points, and its count drives the route slider. The name misleads anyone reading the loading, slider and coverage code, especially because a real dictionary of landmark image groups sits right next to it. I want the field renamed so its prefix matches its actual type, matching the naming used by the neighbouring fields. Behaviour must not change.

In SRRaceAnalyzer there is a private field, dicParticipantRoutePoints, declared as an ArrayList. Its own doc comment says it holds the IRotaGPS points of the loaded participant track and that its count sets the slider maximum. The constructor creates it as a new ArrayList. Right below it, dicLandmarkGroups really is a Dictionary<int, IGrupoImagem>. That puts two fields with the same prefix next to each other, and only one of them is a dictionary. Someone reading SetMinMaxValueTrackBar or the coverage percentage code could easily think the points are keyed by something, when they are actually read in order with foreach and counted.

The fix is a rename to alParticipantRoutePoints. The "al" prefix matches the ArrayList type while keeping the project's prefix convention. I considered changing the field to a typed List<IRotaGPS>, which would arguably be cleaner. But the worker assigns the field directly from oBLRotaGPS.GetRotaGPSByDatas and GetRotaGPSByParticipante. Those probably return ArrayList, so changing the type would spread into the business layer and go beyond a naming fix. I'm keeping the type as it is and changing only the identifier.

The field is used in several places, and every one must be updated. These are the constructor and the two checks in SetMinMaxValueTrackBar (the count below 2 and the maximum assignment). Next come the Clear calls in cbRaces_SelectionChangeCommitted, in the stage change handler and in the reload path that resets iLastPositionIndex to 2. After that come the fewer-than-two-points guard before showing a route and, in the worker, the null check and Clear, plus the two reassignments from the BL queries. Last are the foreach that builds the vehicle route and the division in the coverage title. The field is private, so nothing outside the form can reference it. Even so, a search of the form's partial files, including the designer, is worth doing to make sure no stray use is left.

The same naming mismatch shows up elsewhere, so I'm fixing it at the same time. In the BD analysis preview dialog, dicRouteGPS is a List<IRotaGPS>, so it becomes lstRouteGPS. This covers its declaration, the constructor assignment, the slider lookup loop and the loop that fills the GPS preview. In the race export code, a local string named arrInvalidPath holds the invalid file name characters. It is a string, not an array, so invalidChars describes it better. None of these renames changes any logic.

There are no edge cases in the usual sense, because the behaviour stays the same. The slider still resets to 0/0/0 when there are fewer than two points, and otherwise runs from 2 to the count. The coverage text still divides the covered count by the point count. The worker still clears the old list and then replaces the reference with the new query result. The null check in the worker is still there. It guards against a query having returned null before, and renaming it changes nothing.

Since this is a pure rename, the compiler is the main check: any missed reference fails the build. For behaviour, a quick manual check should be enough. Load a participant route and check that the slider maximum equals the number of points. Toggle coverage and check that the title percentage still appears. Run the preview dialog and step through points, and export a route whose name contains an invalid character to confirm it is still replaced.